Team member lists and brotherhood (sworn sibling) member collections are read through several differently named accessors across the game logic code. This is inconsistent and hard to maintain. Callers should all read these collections through one agreed, uniform property on each manager. That way the data managers expose a single stable surface and behaviour stays exactly as it is.

In this file, three spots read manager collections through method calls. The team-member check that stops at the first failing member calls GetTeamMembers on TeamDataManager. The brotherhood detail dialog rebuild calls BrotherhoodManager's GetSocialInsts, and so does the intake check that refuses a new member once the count reaches 4. The managers are settling on property accessors, TeamMemberList and SocialInstDictionary. Other logic files are moving to the same names from fields and methods like members, teamMembers, m_teamMember, Members and GetAllTeamMember. So I switch these call sites to the properties and keep the types, List<TeamMember> and Dictionary<ulong, SocialInst>, unchanged.

I'm not adding shims for the old names. Keeping them would leave callers split, and the point is one way in. The logic should not change: the 4-member limit, the RemoveAllMember-then-rebuild order, and the first-failure loop all stay. I still need to confirm that the properties return the same live collections as the old getters. A test should check that the intake refusal still fires at four members and that the detail dialog still lists every social instance.